The linked note screens can book a deal and reverse it, but maturing a held note is not covered end to end, and the test that guards the back-office form checks only booking and reversal. Maturing a note should remove its holding and stop it being offered again. The maturity should appear in Reverse next to the deal, by transaction code, and reversing it should bring the holding back. The front-office Linked Note Allocation form should offer and mature the same note too. Without this, a regression in the maturity lifecycle would go unnoticed.

The back-office test currently opens Linked Note Deal Entry with Set_Flag(False). It checks that Reverse is shown and the treasury dealer is not, and that saving without a counterparty books nothing. With BRK01 as counterparty one deal is booked and one DDSF2 LNK holding appears. It then reverses through FormLNKListing, matching rows by fund and qStockCode ("DDSF2 DLN*MYR*B01"), and expects the holding to fall to zero. Maturity, which is the other half of a linked note's life, is never exercised, so the holding count only ever moves between booking and reversal.

I want the test to cover the whole lifecycle. Book the deal, then switch rdgTranType to Maturity (index 1), which should bring up FormLNKMaturity. Set the maturity date to 2 January 2026, tick DDSF2, confirm the Yes prompt, save, and search again. Then reverse the maturity, mature again from the front-office Linked Note Allocation form, and finally reverse the original deal from a fresh back-office screen. Each step should leave the holding count where I expect: 1 after booking, 0 after maturity, 1 after the maturity is reversed, 0 after the allocation maturity, and still 0 after the deal is reversed.

Because the same maturing and reversing steps run more than once, I'll pull them into two local lambdas, mature and reverse. Each one records what the form offered or listed into a list and appends the holding count afterwards. Copying the WhenShown blocks would make the later assertions hard to line up. The single held integer, listed and listedAfter become lists indexed by step. Messages(0) also no longer holds the booking message by the end, so I capture it into booked straight after the save.

In the Reverse listing a deal and its maturity share the same fund and probably the same stock code, so keying rows by qStockCode can't tell them apart. I'll key rows by fund plus qTrnCode, which gives "DDSF2 LP" for the deal and "DDSF2 LM" for the maturity. The first listing should then be exactly those two rows, in that order, and should still leave out the sample equity purchase TRX00000301 on the same trade date. After the maturity is reversed only LP should remain. When the second screen lists again after the front-office maturity, the test expects only LP. Whether the allocation maturity should show in the back-office listing still needs a look, but the assertions pin down LP alone. After the final reverse, LP must be gone.

On the maturity side, offered(0) must contain DDSF2 exactly once, because a duplicate would mean the holding is being listed twice. offered(1), taken after saving, must not contain it. The allocation form's first list, offered(2), must offer it again, since the maturity was reversed. offered(3) must not. The allocation form should report just "Done!". I'll grab Messages straight after that tab so messages from the second back-office screen don't mix in.

The comment above the test needs rewriting to describe the maturity offer, the reversal of the maturity, and the front-office Maturity. The new assertions rely on several things in the screens: FormLNKMaturity with dtpMatAccDate, gcList, Select, btnSave and btnSearch; qTrnCode in the listing grid; and the allocation screen reaching maturity through rdgTranType. Where any of these don't exist yet, the screens will need changing to match.